The Attributsätze dialog lays out wrongly: its list spills past the visible area of the control instead of ending inside it like the other controls. Every child should sit within the control's client area, so the dialog looks complete and nothing is cut off.

The constructor of MainShopArticleAttributeSetsControl places its buttons and _setsListBox with fixed bounds and adds them to Controls. It only assigns Size = 452x352 at the end. An anchored child remembers its distance to the right and bottom edges when it is laid out in its parent. At that point the parent still has the default 150x150. When Size then grows, the anchored input keeps that old margin and is pushed or stretched past the 452x352 area. The simplest fix is to assign the size before any bounds or children are set. The margins are then taken against the real size. I could recompute bounds in the Load handler or drop the anchors, but that would break resizing behaviour that the anchors exist for.

The same ordering bug probably affects MainShopTextsControl and some panels and editors elsewhere, so they get the same treatment. The shared test should pin this down. It builds each control and asserts that every child's Bounds lie inside the control's ClientRectangle. This control has to be added to its list.